The fade coroutines in this Unity script are named ActiveFadeOut1 and ActiveFadeIn1. The trailing "1" suggests numbered variants that do not exist, which makes the code confusing to read. I want plain, descriptive names, with the fade timing and behaviour left unchanged.

In Start, the script launches two coroutines, ActiveFadeOut1 and ActiveFadeIn1. ActiveFadeOut1 waits 26 seconds and then sets StartFadeOut to true. ActiveFadeIn1 waits 18 seconds and then sets StartFadeIn. The "1" suffix is unclear. It implies a second or third fade routine, but none is defined in the parts of the file I'm touching, so it only adds noise. I'm renaming them to ActiveFadeOut and ActiveFadeIn and changing the two StartCoroutine calls in Start to match. The bodies, delays and flags stay exactly as they are.

These calls pass the enumerators returned by calling the methods rather than string names, so the compiler will flag any caller I miss. I still need to check the rest of the project for string-based StartCoroutine or Invoke calls that use the old names. Those would fail silently at runtime. I don't need a dedicated test, but a play-mode check should confirm that the fade-in still fires at 18 seconds and the fade-out at 26 seconds.